When an order with a header (document) discount is turned into an invoice and dispatch note, the account movement gets the wrong currency amount. The debit reflects the discounted grand total, but the currency amount is taken from the line totals before header discounts. The two disagree, so account balances in currency drift. The currency amount should match the posted, discounted total.

In the save path that writes IRSALIYEMASTER and then calls clsEvrakTek.chKaydet, the borc side (cariBorc) comes from mastGenelToplam when trBoyutlarMaster is "B". The currency amount is passed as detayDonuk_Toplam_DovizliGenelToplam / angDovKur, though. That is the line-level grand total, taken before the header discounts Iskonto1–3 apply. With any header discount, the account row debits one amount and records a larger currency amount. The existing comment even describes it as the pre-discount total. The fix is to divide mastGenelToplam by angDovKur, so both figures come from the same posted total, and to update the comment. I'm not adding a separate discount adjustment, because mastGenelToplam already includes it. The divisor is still the last line's rate, and mixed-rate documents probably need a look on their own.

For the test, the existing order-to-invoice flow works. I set ISKONTO1=10 on MS2001MASTER before btnEvrakKaydet_Click. Then I assert that exactly one CARIHAREKETLER row for DF/1 has BORC>0 and DOVIZTUTARI within 0.01 of BORC, since the rate is 1 there. The existing invoice and stock assertions should still pass.